When a second airstrike is launched, the pooled missiles come back carrying state from their last flight. They start fast instead of slowly building up speed. If a missile's target object is destroyed mid-flight, the missile keeps reaching for it instead of quietly going away. Every strike should look the same as the first: recycled missiles start slow from their launch points, and a missile that loses its target hides itself.

The missile's reset on reuse already stops the old followShot coroutine and sets the scale back to one. It leaves speed, lastAngle and isBlastPlayed as they were. A recycled missile therefore starts at whatever speed it reached last time, possibly the capped speed. Update and followShot also read TargetEnemy.transform with no check, so a destroyed target breaks them. I will reset speed to its tiny starting value along with the angle and blast flag. I will guard Update on TargetEnemy being non-null and make followShot skip a frame rather than steer toward nothing. Because dummy missiles target an empty object made for them, the blast handler should destroy that object once the missile hides. Otherwise those objects probably pile up across strikes. I still need to confirm that a missile with no target actually ends up inactive, since the test expects that.

The airstrike test already runs one strike to completion. I am extending it to launch a second strike on the same strike object. After one frame, each missile found by name should still sit within 1 unit of x = 0 or x = 700. That only holds if the speed really was reset. Next the test destroys every target object named "New Game Object", runs for 0.1 s, and asserts that every missile is inactive. The test now finds untagged objects by name more than once, so I am pulling that lookup into a small helper and reusing it for the existing missile query.